When the HUD band is narrower than the gap between the inventory and loot panels, splitting it produces negative widths for one or both halves. Very narrow windows or bands should instead give empty halves, so that layout never hands out negative-width rectangles.

The split takes splitAt as (band.Width - PanelGap) / 2. It gives front that width and gives back whatever is left after splitAt and PanelGap. That works while the band is at least PanelGap wide. Below that, (band.Width - PanelGap) is negative, so splitAt comes out negative once that difference is -2 or less, because integer division truncates toward zero. The back width, band.Width - splitAt - PanelGap, can then also go negative. Place gets these rectangles and clamps a panel that is wider than its half. I would rather not count on Place behaving sensibly with a negative width, so I clamp at the source.

I clamp both widths to zero with Math.Max. Raising splitAt to 0 keeps back.X at band.X + PanelGap, which is consistent with the gap still being reserved. For bands at least PanelGap wide nothing changes, and the comment's 500-wide example still splits at 246. A test should cover band widths of 0, PanelGap - 1 and exactly PanelGap. It should assert that both halves have non-negative widths and that the normal case is unchanged.